SelfCap.cs uses `StNorm` as the zero default for its system-state field, but `SystemStateTypeProto` has no member by that name, so the code does not build. That spelling should resolve to state A, while JSON and reflection still show the schema name for zero.

Right now `SystemStateTypeProto` names value 0 only as `ASearchPenSingleTouch`, with the original name "A__SEARCH_PEN___SINGLE_TOUCH". SelfCap.cs expects `StNorm`. One fix is to rewrite that caller, another is to rename the generated member. Renaming would probably break every other caller that uses `ASearchPenSingleTouch`. I'd rather leave SelfCap.cs's spelling alone, so I'll add `StNorm` as an alias with the same value. It carries the same original name with `PreferredAlias = false`, so protobuf formatting and reflection keep choosing the A name for 0. A sibling enum gets the same treatment with an `EVAL` alias, and the namespace layout there is being reworked so these copies stay in `WelviRel`.

One edge case is that plain .NET `Enum.ToString` on a value with two names may return either one. Anything that logs state names that way still needs a look. A test should check that formatting value 0 gives "A__SEARCH_PEN___SINGLE_TOUCH". It should also check that `StNorm` equals `ASearchPenSingleTouch`, and that parsing the original name yields 0.